The chart-drawing code for the x-axis date labels carries leftover clutter that makes it harder to read. Two places copy `testStringDate` into a local variable only to measure it. In the vertical value-label drawing, a `StringFormat` is created but never used, and it is never disposed. I want this cleaned up so that measuring and drawing behave exactly as they do today, with no change to how labels are sized, shrunk or positioned, and the code stays easier to maintain.

In the auto-shrink branch for dates (guarded by `fontAutoShrinkDate`) and again in the else branch that computes `shiftLeft` and `dateStep`, the code declares `string tempString = testStringDate;` and then passes `tempString` to `g.MeasureString`. Strings are immutable and nothing reassigns `tempString` in those spans, so the alias adds nothing. It also suggests the measured text might diverge from `testStringDate`, which it never does. Passing `testStringDate` directly keeps the same width and height results. So the 0.5 pt shrink loops, with their floors at 2F and 6F, and the 0.9 width factor in `shiftLeft` all behave exactly as before.

Further down, where values are drawn vertically at −90°, a `StringFormat` with `DirectionRightToLeft | DirectionVertical` is constructed. Rotation is actually done through `rotateAngle`. From the surrounding block the `strFormat` object looks unused, so it is just an undisposed GDI+ object on every paint. Before deleting it I still need to check the rest of that loop body, which runs past the visible context, for any `DrawString` or `MeasureString` call that takes `strFormat`. If one does, the declaration has to stay and the call needs to be looked at separately. I prefer deleting it over wrapping it in `using`, because disposing an object that is never used is pointless.

Other remedies are to make `tempString` a shared field or to rename it. Both keep the indirection, so plain removal is simpler. There are no edge cases beyond confirming that neither `tempString` nor `strFormat` is referenced later in its scope, or the build will fail. A test, or a before/after render comparison, should pin down that the chosen date font size, `dateStep`, `shiftLeft` and the label pixel output stay identical for a few period counts and widths.